The customer report XML for Aquarius devices writes item ids, titles and signature values straight into attributes. A title containing a double quote or an ampersand therefore produces malformed XML, or XML that reads back differently. These values should appear as proper XML entities, so the report stays well-formed for any content while keeping the same attribute names and layout.

Today getAttributeListClassElement builds a string of the form Key="…" Label="…" by concatenating the results of getItemId() and getTitle() unchanged. When the item is an ICustomerReportSignature, it appends SignatureData="…" with the raw SignatureValue. The doc comment already admits that quotes and ampersands reach the XML unchanged. A quote in a title ends the attribute early, and a bare & or < makes the document malformed. I want each of the three values escaped before it is placed between the quotes. The attribute names, their order and the non-signature path (Key and Label only) stay as they are.

The simplest approach is one small helper that all three call sites share. It runs the value through Convert.ToString and then SecurityElement.Escape. Convert.ToString handles whatever types these getters return and maps null to an empty string rather than throwing, and SecurityElement.Escape covers <, >, &, " and '. That means escaping per value, not reworking the method around an XML writer, which would go beyond this override. The doc comment needs updating to say values now arrive as entities. Tests should cover a title with a quote and an ampersand, a signature value with <, a null title, and a non-signature item that still gets no SignatureData attribute.